The export routine in the iPod tab names its loop variables j and k. These names say nothing about what the variables hold, so the code is hard to follow. The guide-URL builder also casts a value that is already an int. I'd like both places cleaned up to make them easier to read and maintain, with no change in behavior.

The export path reads m_talmedorList.Count into j. It returns early if j is not positive, clears the engine's export files, then loops k from 0 to j, adding each entry's ToString() before calling StartExport. The logic is fine. The names j and k just say nothing. I'll rename the count to nNumOfFiles and the index to i. I'm keeping the separate declaration of the index before the loop instead of moving it into the for statement, so the structure stays as it is and the only change is the names. The early return on an empty list stays, which leaves previously queued files in place, as the comment there says. The clear-then-add order also stays.

In the URL builder, CurrentUICulture.LCID is already an int, so the (int) cast does nothing and I'll remove it. The iPad tab has a matching cleanup of a (uint)0 literal comparison against bHasCuda. None of this should change behavior. A test would confirm that the export file list holds exactly the list entries in order and that the URL still ends with the LCID followed by "&w=" and the OEM id.